The non-linear reconciliation no longer fits the reshaped task, transfer and non-linear task records. It still groups and matches on the old field names: the six-character work-front ID, the old station ID, the task's item component, and the transfers' use date. It also picks a month's tasks by a "yyyy-MM" key, while the month used everywhere else is a numeric yyyyMM string, so no task ever matches. Reconciliation should group by station, nine-character work front, item and component, pick tasks by yyyyMM month, and match each day's tasks to transfers.

Right now the month loop splits each month's transfers (xMoRT.xLstRT456) by xSTID9, then by xWFID6, item and component. For each work front and item it finds the first non-linear task by xWFID and xItemID, and skips the item when there is none. It keeps that task's DPR rows whose xDate.xDate formatted as "yyyy-MM" equals xMonth. The per-component step then filters those rows by work front and buckets transfers by xUseDate, matching tasks whose xDate.xDate equals each date exactly.

The records behind this have changed. Tasks now carry xWFID9, a text xDateFrom and xCompositionName. Transfers carry xSTID, xWFID9 and a text xDate. Elsewhere the loaders filter tasks with Convert.ToInt32(p.xDateFrom.Substring(0, 6)) <= xxMonth, and they also call Convert.ToInt32(xMonth), so xMonth is a numeric yyyyMM string. A "yyyy-MM" key can therefore never equal it, and the month filter matches nothing even before the field renames break the build.

I will move every comparison to the new fields and keep the structure as it is. Grouping uses xSTID and then xWFID9. The task lookup compares the non-linear task's xWF6ID to the work-front value. That name is unclear, but the loader builds NonLinTasks with WFID9 as its second argument, so it probably holds the nine-character ID; I still need to check the class. The month filter becomes xDateFrom.Substring(0, 6) == xMonth. That is the same slice the loaders use, so the two parts of the system agree on what "in the month" means. Component matching on tasks uses xCompositionName, while transfers keep xItemComp. In the daily split the task filter uses xWFID9, dates come from the transfers' xDate, and tasks match on xDateFrom equality. I could parse both sides into DateTime values, but both are text now and the loaders already treat xDateFrom as text, so a string comparison is the smaller and more consistent step. I keep local names such as xLstWF6 and xLstSTID9 to limit churn, even though they now hold nine-character IDs. The comments get updated to describe the yyyyMM slice and the text-equality match.

Edge cases. Substring(0, 6) throws on a null or shorter xDateFrom, and that throw is not guarded here. Daily matching only works if the task's xDateFrom and the transfer's xDate use exactly the same text format, including any time part. Where they differ, that day reconciles against zero, which is what the comment already says. Only the first task per work front and item is still used. The daily split still filters to the first row's xWFID9 and leaves other rows out of it, as the existing comment describes. I am not changing that here.

Other code has to move with this. The loaders that fill mLst_NonLin_Tasks and the transfer report code are being renamed to xWFID9, xItemID and xSTId in the same pass. I need to confirm that ResTransfer really exposes xSTID, xWFID9, xItemComp and xDate under those exact names, and that xReConRT456ItemComp and xReConRT456ByDay read no old fields. Both probably need their own look.

A test should cover a month given as "202403". A task whose xDateFrom starts with 202403 should be picked, and one from 202402 should not. Transfers across two stations and two nine-character work fronts should land in separate groups. A task whose xCompositionName equals a transfer's xItemComp should reconcile on the day whose xDate equals its xDateFrom. A task with a differing date string should contribute nothing to that day. An item with no matching non-linear task should be skipped.